The Delta example program waits for a logger to be detected and then polls its ConfigPopulated flag until a timeout. That is clumsy, and it cannot tell a failed or cancelled configuration read from a slow one. The example should wait for a clear signal that the readback has finished, and it should know whether that readback succeeded.

Today Main sets a ManualResetEvent inside LocalLoggerDetected and stores the logger there. It then waits up to 10000 ms on the event and afterwards spins up to another 10000 ms on logger.ConfigPopulated. If the read fails partway, or Process is cancelled, ConfigPopulated never becomes true, and the example only finds out when the spin times out. DownloadConfigFromLogger now raises a completion event carrying the logger, a success flag and the errors. The manager probably forwards this as LoggerReadbackCompleted, which the test also uses, so that event is what the example should wait on instead of spinning.

I keep LocalLoggerDetected only to print the comms device. The logger is taken in the readback handler, set to null when Success is false, and the event is set either way. The failure check then becomes a timeout on the wait, or a null logger. I do not touch the errors handler. The manager test should check that exactly one readback arrives for the populated connection, that it carries that logger with success true, and that none arrives for the unpopulated one.